The apply-changes method caches the tile's adjacent position in a local variable but uses it in only one of its two branches. The validity branch reads the property directly. Both branches should address the tile the same way, so the code is consistent and cannot drift.

When the tile is Available, the method reads this.AdjacentPosition into a local up front. The validity check and SetTileIsValid call then read the property directly, while the Moved branch passes the saved local to SetTilePosition. The local only adds a second path to the same value. Whether it is a true snapshot depends on what AdjacentPosition returns and whether SetTileIsValid on the parent can change it, which I still need to check. If it can, the two branches currently target different slots.

I'll drop the local and have SetTilePosition read this.AdjacentPosition directly, like the validity branch. The other option, passing the local to every call, would lock in a snapshot that nothing here asks for. The return value, changesApplied, and the Available and Moved conditions stay as they are. A test should set both an IsValid change and Moved, then confirm that the validity and the position update land on the tile's current adjacent slot.